A facility's drains to another facility (destination "E" or "K", drains 1 to 3) do nothing during a simulation. Water should flow from the facility to the receiving one by the difference in their water levels, while the receiver still has room. Each drain's flow should appear as its own outflow column so the water balance closes and results can report drl1, drl2 and drl3. The per-facility volume–height tables used for this should also come back to the caller, so that each load can write them out for inspection.

Today Rekenen keeps three outflow columns per object: emptying, the second emptying and overflow. It builds its own local list of Tabel_vz_vol_opp, and Inrichten fills Elm_vol_vz with the volume at each percent of height. That list stays empty unless something else adds to it, so nothing level-based can work from it. The step routine handles infiltration through Elm_infil_buis, then emptying via Ledigen when Vulling is 1, then overflow. No step moves water through Bst_drl_1..3 to the facility numbered Bst_nr_drl_1..3. A drain configured in the input is therefore ignored, and the water stays in the sending facility.

To drive a drain I need each facility's water level above NAP. Drl_h_tabel already computes flow from two levels and a height table, so I do not want a second formula. I build a height table for every facility right after Inrichten, from the same Elm_vol_vz row, one entry per percent of Elm_h. For each percent k I set the height and the level Ref_niv + h. The side areas are twice Elm_l times h and twice Elm_b times h, but only when Om_wand is positive; a layer without dimensions keeps just its bottom area O_bodem. I set the pressure to 1 on every row so a drain's pressure factor stays 1. Surfaces (Afstroming == 1) get null, which keeps the list aligned by index with Variant. I could instead compute levels ad hoc from Elm_vol_vz, but the table form is what Tab_comp and Drl_h_tabel consume, and it can also be written to file.

In the step, I handle drains after infiltration and before emptying and overflow, only for facilities. A drain is skipped if its destination is not "E" or "K", or if its target index is negative. It is also skipped once the receiver's Act_vol has reached In_net. Otherwise I set Act_h_ref of both ends with a small helper that calls Tab_comp on the facility's table. Then I call Drl_h_tabel with the step length in days, since the conductivities are in m/d. I add the result to outflow column 3 + n and hand the water on through Bestemming. Because the receiver is checked only for being full, a drain may still overfill it within a step; its own overflow then handles the excess. The flow also assumes the target is a facility with a table. A target that is a surface would hit a null table, so input validation probably needs a look.

Widening uitstroom from 3 to 6 columns ripples outward. The caller's vorig array grows to match. The balance and debit writers must read columns 3–5 as drl1..drl3 and a summed drl, and the relation file should record drain relations. Those writers and the parameter mapping for drl, drl2 and drl3 still need checking. Rekenen gains an optional vol_opp_variant parameter: when the caller passes a list, the tables are appended to it; otherwise a local list is used. This lets each load write the tables, which needs a write branch in Fh_vol_opp.

A test should run two 2 × 1 × 1 m boxes, with the first fed 1 m³ from a roof and draining "E" into the second. It should check that the drl1 total is positive and bounded, and that it equals drl and the second box's inflow. The first box's storage should be 1 minus the drain, and the balance difference should be zero. The relation should carry the drain. The written table read back should give 100 steps, Vol_max 2, a level of 0.5 at step 50, and a side area of 2 and bottom area of 2 at step 50.